Two bugs show up when finishing levels. Finishing a package's last level unlocks the next package only until the game restarts, because the unlock is never saved. Star ratings also depend on the player's previous best instead of the level target. Ratings should be predictable, and unlocked packages should stay open.

When the player finishes a package's last level, the code sets PACKAGEARRAY[currentpackage+1].isunlock to true and shows the PackageComplete message. Nothing writes that to the save, so the next launch probably loads the package as locked again. I call updateDataBase() right after setting the flag, inside the branch that has a next package. The game-complete branch has no package to unlock, so it does not need the call.

The star rating works from GameManager.moves minus the target. The 2-star and 1-star checks, though, compare against selectedlevle.best for their upper bounds. So the result depends on earlier play and can even leave no rating set. I make every bound use the target: at or under target gives 3 stars, 1–2 over gives 2, 3–5 over gives 1, and more than 5 falls to the last check. The boundaries at exactly 2 and 5 over need tests. One test should replay a level two moves over target after a perfect run: it should show 2 stars, while the stored stars probably keep the higher value. Another test should check that isunlocked is saved as true for the next package.